The recording-mode values are named inconsistently. Some repeat "RecordData", and the auto-start delete value does not read like the existing auto-start value. The names should be short and consistent, so that callers and the recording service read clearly, with no change in how recordings start, stop or are cancelled.

This service switches on `_cmd.Recording`. The start case calls `RecordDataMng.StartRecordData` with the whole command and its fields, and `crypted` is fixed to false. The stop case and the auto-start delete case fall through to one `RecordDataMng.StopRecordData` call. Afterwards, only for the delete case, `AutoStartHdl.DeleteAutoStartRecording` removes the entry. Because that removal comes after the stop returns, a throwing stop leaves the entry in place. The enum itself is being renamed elsewhere: `StartRecordData` to `Start`, `StopRecordData` to `Stop`, `DeleteAutoStart` to `AutoStartCancel`. I only need this file to follow the new names, and nothing here should change behaviour. That includes the shared fall-through, the equality check that gates the deletion, and the order of stop before delete.

I rename the case labels and the comparison rather than adding aliases. Keeping the old members as obsolete duplicates with the same underlying values would make a switch with both labels fail to compile, and it would leave the naming split. Every other use of `RecordMode` still needs a look. I also need to check whether the mode is ever serialized or parsed by name rather than by numeric value, because a rename would break that.

Tests should pin down three things:
- `Start` reaches the start call with `crypted` false.
- `Stop` does not delete the auto-start entry.
- `AutoStartCancel` stops and then deletes, and keeps the entry if the stop throws.